The diagnostic logging around settings, data-timestamps and file saves passes a boolean named "force". The name doesn't say what it means. Completed and failed events pass true and the write-started event passes false, but a reader can't tell from the call what is being forced. That makes it easy to pick the wrong value when adding new log points. I'd like the flag to be named for the role it plays: marking an event as a checkpoint in the save flow. Every existing call should keep exactly the value it passes today, so logging behaviour does not change.

In this data-connection code, every diagnostic event goes through the DiagnosticLogHelper path with a LogEventKind, a resolved label, a lazily built payload, and a trailing named boolean "force". The pattern is consistent. Completion events pass true, such as the settings write to SETTINGS_NEW_FILENAME, the timestamps write to DATA_TIMESTAMPS_FILENAME, and the WriteCompleted for the general file save. Every Failed event in the catch blocks also passes true. The only false is the WriteStarted event before the general save begins. So the flag really separates milestone events, meaning finished or failed, from the preliminary start marker. "force" describes a mechanism the helper probably applies, not that meaning. Calling it a checkpoint matches how the callers actually use it.

The helper's parameter itself is renamed in its own file. Every call site here uses named-argument syntax, so once that parameter changes, these calls stop compiling until they use the new name. That is useful: the compiler finds every caller for me, including ones in files I'm not editing right now. I considered keeping "force" as a second parameter or an overload that forwards to the new name, to avoid touching callers. I'm rejecting that, because it leaves two names for one concept and the confusing one would keep being copied into new code. A plain rename across all callers is cleaner. I still need to check whether the helper does anything with the value, such as flushing or bypassing filtering, whose comments or docs should be reworded to match.

The edge cases come down to keeping each value exactly as it is. The WriteStarted call must stay false, and every completed and failed call must stay true. The surrounding control flow also stays as it is. The settings failure is only logged. The timestamps failure is rethrown after logging. The general file save rethrows. The parameterized failure path propagates only when the caller asks for it. The WriteErrorLog calls that follow each failure event are unchanged.

A test should pin down that the helper sees true for completed and failed events and false for the started event on the general save path. It should also check that a failing timestamps save still rethrows after both log entries are written. That catches any accidental flip of a value during the rename.